The status filter on the CA compliance reports page does not work with the MudSelect in use. Its selection-change callback has a collection type the component does not accept. Choosing a status should reload the table for that status without errors, as the other filtered pages should.

The page builds a MudSelect<string> by hand through the render tree. It passes SelectedValuesChanged as an EventCallback of IReadOnlyCollection<string>. The select's parameter is probably declared over IEnumerable<string>. Because AddComponentParameter takes an object, the compiler cannot catch the mismatch. Blazor would then probably fail when it assigns the parameter at render time, so the filter, and maybe the whole page, breaks. The callback ignores its argument and calls ReloadTableAsync. ServerReload reads _selectedStatus, which ValueChanged writes first, as the existing comment says. So I only need to change the callback's generic type to IEnumerable<string>. The lambda body and the ValueChanged handler stay as they are.

Adding an explicit type parameter or switching to another binding style would mean reworking the builder for no gain. The same mismatch appears in CreateFilingJobDialog, StaffTasksPage and Clients, so I'll fix those to match. A bUnit test should render this page, pick a status, and check two things: that no parameter-assignment exception is thrown, and that the reload runs with the newly selected status.